The managed wrapper for the high-damping rubber isolator link property still refers to its native struct and to its base link struct through the old flat Native-prefixed names. The sibling wrappers now use the native types grouped under the CaltaZa scope. This wrapper should follow the same convention so it keeps compiling against the regrouped native layer and stays consistent with the others.

Today cPropLinkIsolatorRubberHiDamp keeps its wrappedObject as a NativePropLinkIsolatorRubberHiDamp pointer. Its internal constructor passes that pointer to the cPropLink base cast as NativePropLink*. getCastObject returns the same pointer type, and setWrappedObject casts the incoming void* back to it. The other link wrappers, such as the bilinear damper, the linear/exponential damper, the ring-spring damper and the triple friction pendulum isolator, are being switched to CaltaZa.PropLinkX and CaltaZa.PropLink. This class has to match them, or it will disagree with what the base constructor accepts.

The change is only a rename. I swap each occurrence to CaltaZa.PropLinkIsolatorRubberHiDamp and cast the base argument to CaltaZa.PropLink*. The nested enum, Dispose and the rest of the class stay as they are. I keep the explicit casts rather than switching to void* everywhere, because typed pointers are the pattern across these wrappers. Behaviour is unchanged, so no new test is needed. The check that matters is that the project builds with cPropLink's constructor taking CaltaZa.PropLink*. It is also worth confirming that whatever code creates this wrapper now passes the CaltaZa type.